The stage entity code uses unclear local names. The array of objects found by the StageObject tag is called `go`, and the loop variable in the teardown loop is `_entity`, which looks like a field because of the underscore. These names make the code harder to read. Give them descriptive names without changing behaviour. This is part of a wider naming cleanup.

The registration method finds every GameObject tagged StageObject with FindGameObjectsWithTag and stores the result in `go`. It then loops over that array and registers each object that has a StageEntity component. The cleanup method loops over `_entities.Values` with a variable named `_entity`. It skips entries that compare equal to null, because they were already destroyed elsewhere, and destroys the rest. Both methods work. The trouble is the names. `go` says nothing about what the array holds. `_entity` has the underscore prefix the class uses for fields such as `_entities`, so it reads like a member.

I am renaming only: `go` becomes `stageObjects` and `_entity` becomes `entity`. The null checks, the GetComponent lookup, the destroy call and the clearing of both collections stay as they are. Both names are locals inside their methods, so nothing outside needs to change. I still need to check that the new names don't clash with any field or local in scope. No new test is needed. The existing behaviour of registering tagged entities and tearing them down should still pass unchanged.